The functions reference view must keep listing the SQL engine's functions with their category, synonyms and description. The project's own Literals class no longer inherits the engine's Literals, so the view's short references to the engine's function list and categories need to stay unambiguous.

The view builds its table from Sql.Language.AllFunctionNameTypes. It drops hidden, obsolete and undescribed functions, orders rows by category and then by name, and fills each row's category from Sql.Language.GetFunctionCategory. These short names only work because they resolve to the engine's Sydadex.Sql.Language. The project also has its own Language namespace with a partial Literals class. That class no longer inherits Sydadex.Sql.Language.Literals, so I probably can't count on the short Sql.Language form reaching the engine's members the way it may have before.

Rather than adding an import alias or renaming the project's namespace, which would touch many other files, I'm going to fully qualify the two calls that set up the rows: the source list and the per-row category. The OrderBy inside the same chain still uses the short form, and I need to check whether it resolves to the same place. A test should confirm the view builds, still shows every visible function once, and gives each one the category the engine reports.